The SSH transport code writes and dispatches message numbers as bare integers: 1, 2, 3, 4, 5, 6, 7, 20 and 21 appear in the dispatch switch, in the packets the server sends, and in the KEXINIT serializer. A reader has to know the RFC numbering by heart to follow the code, and a typo in one of these literals would go unnoticed. I want every one of these literals replaced by a readable name from a single shared definition, in the transport and in the KEXINIT writer. Nothing on the wire should change.

Right now the transport recognizes and produces messages by raw byte values. `DispatchAsync` switches on `number` with cases 1 through 5, then 7, 20 and 21. It handles disconnect, ignore, unimplemented, debug, service request, ext-info, KEXINIT and NEWKEYS. `IsKexMessage` checks for 20, 21 or the 30–49 range. The senders hard-code their values too: 7 for EXT_INFO after the first NEWKEYS, 6 for SERVICE_ACCEPT, 3 for the unimplemented reply, 1 in the disconnect payload and 2 for the keep-alive ignore. The KEXINIT `WriteTo` in the other file writes 20. The behaviour is correct. The only problem is that the meaning lives in comments, or in the reader's memory.

I'll use a `SshMessageNumber` enum with members named after the RFC messages: Disconnect, Ignore, Unimplemented, Debug, ServiceRequest, ServiceAccept, ExtInfo, KexInit, NewKeys. I'll cast to byte at each use. `WriteByte` takes a byte and `number` is a byte, so the cast `(byte)SshMessageNumber.X` works as both a write argument and a switch case label. A C# case label needs a constant, and a cast of an enum member is one, so the switch keeps its shape. I could instead change `number` to the enum type or add a typed `WriteByte` overload. That would touch the packet buffer and the dispatch signature, and it would make the `default`/unimplemented path and the 30–49 range awkward. Those unknown numbers are real values that are not in the enum, so I'll keep byte as the working type.

The 30–49 range in `IsKexMessage` stays numeric. It is the range of method-specific key-exchange messages, not single named messages, and naming its bounds would add nothing. The ext-info comment referring to RFC 8308 stays. The reply with `inSequence - 1`, the disconnect layout with the reason and empty language tag, and the keep-alive ignore with its empty string all keep their structure. Only the first byte of each gets a name.

Outside this file, the KEXINIT serializer needs the same replacement for 20. Other message writers, such as userauth or channel code, may carry their own literals, and that still needs a look. If the enum doesn't cover them yet, either leave them for later or extend the enum consistently. The enum's underlying values must match exactly: Disconnect 1, Ignore 2, Unimplemented 3, Debug 4, ServiceRequest 5, ServiceAccept 6, ExtInfo 7, KexInit 20, NewKeys 21. One wrong value would break the protocol quietly, and nothing at compile time would catch it.

For tests, the most useful one pins each enum member to its numeric value. That test is cheap and catches the one real risk here. After that, a round-trip check that the first byte of the serialized KEXINIT is 20 is enough. I'd also check that dispatch still answers a service request for "ssh-userauth" with a payload starting with 6, and that an unknown message number still gets an unimplemented reply carrying the previous sequence number.